The ear-clipping loop in the polygon triangulation calls its ear-test flag `left`, which reads as a turn direction rather than "this corner is a clippable ear". Rename it so the loop reads correctly, with triangulation output left unchanged.

Right now the triangulation loop computes `wound` as the cross product of the corner times `way`. It seeds a boolean from `wound > 0f`, then walks `ring` and keeps that boolean true only while no other ring point lies inside triangle a, b, c. The combined result decides whether the corner is clipped. When it is false and `wound != 0f`, the loop advances `corner` and bumps `stalled`. The flag is named `left`. That name suggests only the left-turn convexity test, but by the time it is checked it also carries the emptiness test. A reader could easily take `if (left)` to mean "convex corner" and misread when triangles get added.

I'll rename it to `ear` at its declaration, the inner loop condition and assignment, and both later checks. This is a purely local rename with no change to any condition, so behaviour stays identical. Existing triangulation tests should still pass, and no new test is needed beyond confirming the output does not change.